In the pie chart's 3D label drawing code, the screen position of each slice label is held in a variable named `p0`. Readers have to trace the code to learn what it holds, even though it sets text alignment and is the end of the leader line. Give it a descriptive name so the label-placement logic reads clearly. Drawing behaviour must not change.

In this pie drawing routine, a `Point` starts at (0,0). For each slice it is set from `plot3D.World2Screen(label)`. The code compares its X with `center.X` to choose `StringAlignment.Far` or `Near` for `noWrapFormat`. If X falls within 20 pixels of `center.X`, it switches to `Center` and picks the line alignment from whether Y is below `center.Y`. The point is also the end of the `DrawLine` leader from the projected pie centre. Because all of that hangs off a name like `p0`, I rename it `labelPoint`. The name says it is the label's screen position. I am not reshaping the code into a helper, because the goal is readability with no change in behaviour.

This is a pure rename. Every comparison, the ±20 band and the draw call stay exactly as they are. The only risk is missing a use, and the compiler catches that as an undefined identifier. The Bubble code gets the same cleanup, renaming `p1` to `worldPoint`, and the collection's `CopyTo` renames `index1` to `i`. A test should only confirm that rendered pie labels and leader lines look the same as before.